Painting misbehaves in three cases. A tap without dragging draws nothing, because a zero-length stroke is not handled. Strokes in the big brush mode get clipped because the updated area is too tight for that brush. Stamping the text/image brush close to the canvas edge lands partly off the texture. All three should paint correctly so edge and tap input works.

For a single tap, `from` and `to` are the same point, so `NearestPointStrict` normalizes a zero vector. The direction it gets is probably not usable, and the distance test then paints no pixels. The cleanest fix is to return `lineStart` when the direction's squared magnitude is zero. The nearest point on a degenerate segment is the point itself, and this keeps callers unchanged. For the stamp in ADDTEXT mode, `px` and `py` come from the pointer position minus half of `R`, so near a border they can go negative or run past the far side. The `w`/`h` clamps only guard the far edge. I'll clamp `px`/`py` into the range from half the `muc` size to the texture size minus half the `muc` size before computing `w` and `h`.

The BIGCO brush paints further than `R` from the stroke, so the `paddingBorders = R` bounding box cuts it off. Widening every mode would waste work, so I'll use `R * 3` only for `MODE.BIGCO`. Tests should cover three things: a BIGCO tap with `R = 10` shows red at a point away from the centre; a yellow stamp pushed toward the top-left edge shows up at the border pixel; and an earlier stroke does not bleed into a far corner.